When an object such as a submission is deleted, the ACL entries that grant users and groups access to it stay in the access-control table. The data-access layer should be able to remove every grant on a given object, and report how many entries it removed, so deleted objects leave no access grants behind.

The ACL data-access class can save an entry. It inserts into velvovo_aclentry, or returns true early in some case. It has no way to delete entries, so when a submission goes away, its rows keyed by ObjectKey and ObjectType remain. Grants on one object can sit under more than one type code. Besides the object's own ObjectType, there is a permission kind whose numeric value is itself an object type; for eCTD dossier submissions that value maps to ObjectType.Submission. The delete therefore matches ObjectKey and then either of the two type codes.

I take the kind as an int and not as a new enum parameter, so the interface stays plain. I cast both values to long so they match how ObjectType is stored. I return the row count from ExecuteNonQuery instead of a bool, because callers may want to log how much was revoked, and zero is a valid result. The interface needs the new member and a doc comment. The test fake must implement it with RemoveAll using the same two-type match. A test should check that entries on the key with either type code are removed, that other keys and types are kept, and that the count is correct. Callers at the deletion points still need a look.